On the event list page, every refresh schedules its own one-minute timeout check. When the user refreshes again within that minute, the older check still fires and judges the newer request too early. The check also fires after the user has left the page. I want only the latest request's timeout to count, and nothing to fire for a page that is no longer shown. If the user comes back while a request is still unanswered, its timeout should start again.

Today each refresh calls ToggleBusy(true) and then Device.StartTimer for one minute with CheckDeviceInfoTask as the callback. The comment says the callback returns false, so each timer fires once. Every refresh therefore leaves a timer behind, and none of them can be cancelled. A second refresh 30 seconds after the first gets checked 30 seconds early by the first timer. Leaving the page does nothing to a timer that is already pending either. Device.StartTimer returns no handle, so I cannot stop a timer. Instead I keep a generation counter, _refreshCount. Each refresh increments it and captures the new value. The timer lambda calls CheckDeviceInfoTask only when the captured value still equals the field. A stale timer short-circuits to false and stops.

OnDisappearing also increments the counter, which voids any pending check. In OnAppearing, if busyContainer is still visible, the request is probably still unanswered, so I start a new full-minute timeout under a fresh generation. Another view's exception path now hides its busy indicator. That likely matters here, because a visible busyContainer is what re-arms the timeout. Tests should cover three cases. With two refreshes inside a minute, only the later one's check runs. After leaving the page, no check runs. After coming back while busy, a new timeout runs one minute later.